Saving a received stock line with a quantity of 0 crashes. Editing a received material line or receiving a new one divides the amounts by the quantity before any database work, so 0 throws instead of failing cleanly. The receive form is gaining the ability to edit an existing line, which makes this path easier to hit. A zero quantity should fail like any other rejected save, with the usual error message and no exception.

Both PromijeniZaprimljenuStavku and ZaprimiStavkuNaSkladiste compute the unit prices jed and jedvir by dividing iznos and iznosvir by kolicina, right after the useWrite check. The doc comment on PromijeniZaprimljenuStavku only warns that kolicina must not be 0. With the receive form now calling PromijeniZaprimljenuStavku to edit an existing line, a warning that callers have to honour is not enough. The form treats any result that is not positive as a failure, and it shows the concurrency message only when the result is 0. So a zero quantity should return -1 and get the generic "changing parameters" error. Returning 0 would wrongly say that someone else changed the line.

I put the guard after the useWrite check, so -2 still means writing is disabled and takes priority. ZaprimiStavkuNaSkladiste already returns false on failure, so I fold the check into its first condition. I update the doc comment so it lists a zero quantity among the -1 causes. Tests should check that kolicina 0 gives -1 from PromijeniZaprimljenuStavku and false from ZaprimiStavkuNaSkladiste without an exception, and that -2 still wins when writing is off. Negative quantities pass the guard unchanged.